The capture-pose tool loads one shared pose list for every character. Each character should instead get its own list, so that entering a different character id and requesting data shows only that character's poses, with their picture state. Without this, poses and photos from one character leak into another's panel.

Right now the test fixture serves a single poses.json, and the test checks that uploading a photo for pose1 rewrites that one file. That only works because the tool fetches one list no matter which character id is set. I want the list fetched per character. The fixture will serve poses_7.json and poses_8.json, and pose ids stay unique across characters. Character 8 has only pose2, with an empty image URL. The existing assertion about the uploaded photo therefore has to read poses_7.json. The request path in the tool probably needs to include the character id, and the save path has to match. That still needs a look in the code I haven't changed.

The test should pin down the switch itself. After the earlier flow, I set Input_characterId to 8, click Btn_requestData and wait a few frames. Then pose1 must no longer exist, and label_state must say "not set" even though pose2 has a picture under character 7. That checks that items from the old list are cleared, not merged, and that state comes from the new list alone. AssertNoErrors should still pass.